The sales report selection code still builds its filter parameters with the old mixed Italian and English names for data types and comparison operators, such as DataType.Integer, Operator.Uguale, Operator.Diverso and Operator.Compreso. The rest of the solution now uses one English naming set for these values. This file has to be moved to that set so the project builds against the current names and reads the same as the purchasing, production and operations code. The filters must not change: the same rows are excluded, the same open or closed documents are selected, and the same article range applies.

GetRecordSelections starts from the base selections. It first excludes the row type held in Entity.TipoRiga, using Operator.NonCompreso. For the two reports that filter on document state, it then adds a StatoChiusura condition on ATTDocTeste. "Aperti" compares for equality with StatoChiusuraDocumento.Aperto. "Chiusi" compares for inequality with it. "Tutti" adds nothing. Last, it expands the ArticoloDa–ArticoloA range into a list of codes through CodBetween, and when that list is not empty it filters CodArt on ATTDocRighe with Operator.Compreso. All of the integer parameters are typed as DataType.Integer.

The DataType and Operator members are being renamed to a single English set. Integer becomes Int, Uguale becomes Equal, Diverso becomes NotEqual and Compreso becomes Between. The old spellings would probably stop compiling. I rename each use in place rather than adding alias members to the enums, because aliases would keep two spellings alive, which is exactly what this cleanup is meant to remove. Operator.NonCompreso on the TipoRiga exclusion stays as it is in this file. I still need to check that it exists in the new set and keeps its current meaning. DataType.String is already the target name, so the CodArt parameter keeps it.

The change from Compreso to Between needs care. The value passed is a list of codes, not a pair of bounds, and the purchasing code uses Operator.In for the same kind of list. I need to confirm that the data layer handles Between with a list exactly as it handled Compreso. Otherwise the article filter changes without any visible error. A test should build the selections for the open, closed and all states and check the number of parameters, the operator and the data type on each. It should also cover an article range that yields codes and one that yields none.